The shared value-conversion helpers used by the formula functions sit on IsTypeFunction, a class whose name says nothing about what they do. Every financial and aggregate function reaches through it to turn operands into numbers, read values and check positions. These helpers should be reached from the parsed-token layer they belong to, so calls are easier to find and follow. Every function must return exactly the same results and errors as now.

In this file, two places call the IsTypeFunction helpers. The first converts the period count and present value: an error value is passed straight back, and anything Whitespace cannot turn into a double gives ErrValue, using AuthorName.Dates1904. The second sends both operands of a subtraction through ReadFile with the caller's ForwardEmails flag and returns either one unchanged if it is not a double. The logic is fine. What is wrong is where the helpers live: the calls sit on a class whose name has nothing to do with conversion.

I am moving the call sites to TParsedToken and keeping every argument the same: the same out parameters and the same date-system flag. Each caller keeps its own error checks, so nothing changes around the call. I could wrap the old helpers in a thin forwarder, but that keeps two names for one thing. Calling TParsedToken directly everywhere is cleaner. The same change has to reach every caller: Whitespace, ReadFile, SpecTestSub, CanProcess2, RegisterSkills, SetFullName and ConvertValue are used in many formula files. I still need to check whether anything else refers to IsTypeFunction, and only then decide whether it can go.

Tests should confirm that nothing changed in behaviour. A numeric string still converts to a number. A string that cannot convert gives #VALUE!. An error value passed in comes back unchanged. The 1904 date flag is still honoured when text dates are converted. For the subtraction path, a non-number first or second operand must be returned as is.